Two tap problems on the machine screen (B24 items 1 and 2). First, with the machine select screen open over the machine, nothing has been shown to stop a tap on the machine's drop zone from dropping a coin. That screen is closed with its back button, not a close button, so it has not been covered alongside the menu, the quest screen and the welcome back. Second, tapping a HUD button that ends up opening nothing, such as the machine button at level 1 with no other machine to go to, seems to leave the machine unresponsive. Afterwards, taps should drop coins again.

The dialog tap test today drives one scenario. It opens the menu, the daily quest screen and the welcome back in turn, and calls tap_under_then_close for each. That helper touches the CoinDropButton's game object under the dialog and asserts the primary currency is unchanged. It then clicks the dialog's child named "CloseButton", waits 30 frames, touches again, and expects exactly one coin spent. The machine select screen, opened from the HUD's MachineSelectButton, is not part of this. It closes through a "BackButton", so the helper as written cannot reach it.

Item 1 wants the same guarantee for ScreenMachineSelect. The smallest step is to give tap_under_then_close an optional close button name that defaults to "CloseButton", so the existing calls keep working. Then I add the machine select step after the quest screen. A separate helper only for screens would repeat the same touch, assert, close and touch sequence, so a parameter is the better fit.

Item 2 is about the input blocker. A tap on a HUD button probably turns on the scene's blocker in case a dialog is coming. When the button opens nothing, the blocker has to let go by itself, and the fix in other files seems to tie that to NGUI hovering no UI object. Objects NGUI should register as clickable now carry a BoxCollider in other places, such as popup list rows and a tween test's button, which suggests hover and click detection depends on colliders. That is worth checking against the blocker's release condition. The realistic case is the MachineButton at level 1, where there is no other machine.

The test for item 2 has to allow for the blocker still holding the first touch after the HUD tap. So I click MachineButton, wait 30 frames, and spend one touch. Only then do I read the coin count. After that I touch twice and assert that two coins left, which proves the blocker has fully released and is not just letting every other tap through. I also assert Debug.ExceptionCount is zero, since a button that opens nothing could easily log an error on the way.

The edge I am pinning is the ordering. Whether the first touch drops a coin is deliberately left unasserted, because that depends on exactly when the blocker lets go. What counts is that two taps after it both land. Each scenario runs through FreshStart with new data, so the welcome back, quest and level 1 state stay predictable between the two facts. I also rename the first fact so it names the machine select screen.